The string properties in the data objects' XML-fill code are assigned through explicit `(String)` casts on a value that is already a string. This clutters every reader and draws redundant-cast warnings. The assignments should read plainly, without changing what gets stored.

In this reader, each attribute's name is compared with `IsEqual`. String properties such as `ChartIID`, `IID`, `XValue` and `YField` get `(String)item.Value`. The numeric ones go through `Convert.ToInt32` or `Convert.ToDecimal` with `InvariantCulture`. `item.Value` is probably already typed as string, which would make the cast a no-op, so dropping it should not change behaviour. I still need to confirm the declared type of `item` before relying on that. If `Value` were object, removing the cast would not compile rather than fail quietly. The `Convert` calls stay exactly as they are.

The same pattern repeats across the sibling data objects, so I am cleaning them together. Those include the ones that upcast to `DataTransferObject2` before calling `FillFromXml` or `ToXml`. For those upcasts I need to check that no derived type hides these methods with `new`. If one does, removing the cast would change which method runs. A round-trip test should pin this down. It should build each object from XML and check that the string and numeric fields come back with the same values as before.